The Content Center registry helpers open registry keys under HKCU and never close them. Reading the Inventor version, returning the Vault or Content key, reading and writing the library client's window size and position, and creating the library client key each leave at least one key handle open. Every call leaks a handle for the life of the process, and writes may not be flushed promptly. Every key these helpers open only for their own use should be released as soon as they are done with it. Keys handed back to callers should still work as before.

Each getter opens m_InventorCurrentVersionString under Registry.CurrentUser and reads m_InventorRegistryVersionString from it to build a path to the Vault or Content key. It then opens that path and returns it, but the version key opKey is simply dropped. The library client getter is worse: it calls GetContentKeyHKCU() inline and chains OpenSubKey(m_LibClientString, true) onto it, so the intermediate Content key is never reachable again. The window-size writer does the same with CreateSubKey when the key does not exist yet. Both the writer and the reader then use regKey and leave it open. RegistryKey holds a native handle until it is finalized, so these leak with every call.

I want to release each key at the point where this code is finished with it. For opKey, I call Close() right after GetValue has read RegVersion. For the chained calls, I bind the result of GetContentKeyHKCU() to a local in a using block, so it is disposed after the subkey is opened or created. The subkey is a separate handle and stays valid after its parent closes. In the size reader and writer, I call regKey.Close() after the last GetValue or SetValue, inside the existing null check. I keep the returned keys (returnKey from the Vault, Content and library client getters) open, because closing them would hand callers a dead key. Those callers own them, and probably also need to close them, which I should check separately.

Some edge cases stay as they are. If OpenSubKey for the version key returns null, GetValue still throws, and the existing catch handles it. If GetContentKeyHKCU() returns null, the using block accepts a null resource, and the member access still throws into the same catch. An exception between opening a key and the new Close() calls still skips the close. A using block on regKey would cover that too, but I am keeping this step small and matching the existing try/catch shape.

A test should call the window-size write and read repeatedly and check that the values round-trip. It should also check that the process handle count stays flat. A further check is that keys returned by the getters are still readable and writable after the internal keys are closed.